Several UI tests look for coloured pixels on the furnace picture by taking every pixel of a colour and dropping those that fall in the legend on the right. Each test repeats that filter, and in ControlTests it sits in at least two places. I want one shared way for tests to ask for "points of this colour on the furnace picture, without the legend", so the rule is defined once and the tests read plainly.

Right now ControlTests and SolverTests each call Ui.Points on the control's bitmap and keep only points with X < axis * 2. Here axis is Ui.PictureWidth(c) / 2, so the cut-off is roughly the picture width. It is not exact, though: if PictureWidth is odd, axis * 2 comes out one less than the width. So the copies depend on a local axis variable and on integer halving, and the rule itself, "exclude the legend on the right", only shows up as a comment in one test. I'll add a Ui.Picture(b, c, col) helper next to Points in the Ui static class. It filters directly on p.X < PictureWidth(c) rather than doubling the half-width. That keeps the boundary tied to the control and drops the off-by-one on odd widths.

I'll replace every copy, the red/blue/lime lists in ControlTests and the before/after black lists in SolverTests, and move the comment into the helper. The tests still keep axis for their left/right checks, so that variable stays. The helper takes the bitmap as a parameter instead of capturing it itself, because the tests sometimes reuse one Image for several colours. No new test is needed. The existing assertions on side-of-axis placement and on line counts per third already exercise the filter. They should keep passing unchanged, which shows the boundary still leaves the legend out.